The About screen and the printed receipts draw their QR codes with two separate copies of the same squares-and-quiet-zone drawing code. The copies can drift apart in how they build the matrix, trim the quiet zone or keep edges crisp, and any fix has to be made twice. The About screen's code should come from the same drawing the receipts use. It should still show five pixels a module, with the border's white serving as the quiet zone. The receipts' code must look exactly as it does now.

Today `QrBlock` in `WindowsReceiptPrinter` does everything in one place. It generates the matrix with QRCoder at ECC level M, drops a hard-coded two quiet-zone modules on each side, picks 0.8mm or 0.6mm modules depending on whether the paper is narrower than 55mm, and builds an aliased `Image` top-aligned beside the caption. The About screen has its own private `Qr` that repeats the generation and the geometry at five pixels a module. It hides the quiet zone differently: it draws the whole matrix and sizes the image to the bounds of the dark modules, so the border's white stands in for it.

I'll split the drawing out of `QrBlock` into a public static method that takes the module size and the number of quiet-zone modules to drop per side, and returns the `Image`. `QrBlock` keeps the paper-width choice of module size and passes margin 2. Because the top vertical alignment only matters for the receipt layout, I'll set it in `QrBlock` after the call. That keeps the About screen's image free of it.

The About screen then calls the shared method with module 5 and margin 4, and its private `Qr` goes away. I'm assuming the matrix's quiet zone is four modules wide, probably QRCoder's default, which still needs a check. Trimming all four should then match the old bounds-based sizing, since a QR code's finder patterns reach the matrix's outer data rows and columns. A margin larger than the quiet zone would clip real modules, so callers have to stay within it.

A test should pin down three things. The receipt image keeps its size at both module widths and stays top-aligned. The About image's width and height equal the matrix count minus eight, times five. Its dark modules line up with what the old drawing produced.